The alarm view has three problems. Its printout is blank under Mono: only the form itself is drawn and none of the channel cards. Channels on LU901, LU960 and LU50 boards never appear in it. And each channel card shows the raw unit number stored in the database, such as "0", where it should show the unit itself, such as "℃". All three should be fixed so the alarm view and its printout are complete and readable.

Today the print routine makes a bitmap the size of ClientRectangle and fills it with Me.DrawToBitmap. Mono's DrawToBitmap draws no child controls, so the printout holds only the empty form. I will instead copy the form's client area from the screen with Graphics.FromImage(b).CopyFromScreen, starting at PointToScreen(Point.Empty). That picks up whatever is actually drawn. The catch is that the form has to be visible and not covered when Print is pressed, and I think that is fine because the user has it open at that moment. DeviceHistory and DeviceReal have the same print code and get the same fix. PrintForm's preview has a related controller problem that is handled there.

The channel query builds a quoted IN list by hand and lists only certain boards, so I am adding LU901, LU960 and LU50 with matching quotes and commas. The cards take the unit column with ToString, which gives the stored unit number. Sys.GetUnit should turn that into a display string. I still need to check how it handles unexpected values. In the test, the fixture's channels move to an LU901 board with P4_ProjUnit "0". The test then asserts that the first card's LblUnit shows "℃". That proves both that the new board is selected and that the unit is mapped.